The random sample tool loses or mangles data when samples are saved. X/Y coordinates, azimuth, length and magnetic bearing are stored as whole numbers, so their decimals are lost. A westerly declination can give a magnetic bearing of 360 or more instead of wrapping past north. Save stays available on a tab whose samples were not produced by the last generate. A joined field named like a sample field (Length, X, ...) clashes with it. The join layer list never becomes usable once a layer gets a selection, and the field list mixes fields from every selected layer. All of these should behave correctly.

Today the storage code writes coordinates and measures into fields declared as integers, as its own comment admits. The existing tests hide this by comparing both sides through Convert.ToInt32. Decimals are silently dropped on save, so a surveyor reading the shapefile sees truncated X, Y, Length and Azimuth values. The storage side must write these as real numbers. The field declarations in the feature class creation code probably need to change, and I still need to check them. The tests should read the attributes back as doubles and compare them to the generated geometry to six places.

The magnetic bearing is the azimuth, rounded to three places, minus the declination. Only a negative result gets 360 added. With a negative (westerly) declination, an azimuth near 358 becomes 363, which is not a valid bearing. The fix is a matching branch that subtracts 360 when the result is at or above 360, so the value stays from 0 up to but not including 360. A wider modulo would also work, but the declination is a small offset, so one step each way is enough and matches the existing style. The test sets every transect angle to 358 with declination -5, saves to a new shapefile and expects MagBrg to be 3 on every feature.

Saving takes its mode from the current tab, not from the last generate. The old comment says plainly that switching tabs after generating saves the other array, which may still be null. I want Save to be enabled only when the last generate produced samples for the visible tab. Each generate handler should clear both the point and transect arrays before running. Then only that run's samples exist, and the tab-change logic can enable btnStore only when that tab's array is present. The test walks through the states. Before any generate Save is off. After a point generate it is off on the transects tab. After a transect generate it is off on the points tab and on again on the transects tab.

The spatial join copies every chosen field under its own name, except ID, which goes to ID_2. Any other sample field name, such as Length, X or Y, would collide in the same way. Feature class creation probably already renames such clashes with _2, so the copy loop just needs to agree with it. Hard-coding another list of names would drift out of sync. All sample fields come before MagBrg, so I can look the joined field up in the feature buffer. If its index is after MagBrg it keeps its name, and otherwise it goes to name_2. The test renames a polygon field to Length and checks the field order ID, Azimuth, Length, X, Y, MagBrg, Length_2, NAME. It also checks that the sample Length stays 0 for points and that Length_2 holds the joined 100.

The join layer combo is set to disabled when no layer has a selection, but nothing enables it again when a selection appears. The branch that binds the layer list also needs to set it enabled. The field list handler loops over the combo's whole DataSource. As its own comment says, only the first layer binds and later layers pile onto the same list, so the fields shown are not the chosen layer's. It should read only the selected item.

The new test starts with both layers unselected and turns the join on, so the combo starts disabled. It then selects a feature in each layer and expects the combo to be enabled, listing Other then Area. The field list should show Other's ID and OWNER, then switch to ID and NAME after choosing Area. The SampleArray doc comment should also say that index 1 always holds the containing polygon's row.